In the wave-start timer UI coroutines, the local that holds `WTimer.NextWaveTimer` is called `remainTime`, but it is the time elapsed since the wave timer started. The remaining seconds are `NextWaveStartTime` minus that value. Anyone reading `maxTime - remainTime` or `remainTime > 3f` gets the wrong meaning, and the nearby comments have to keep correcting it. The variable names in this file should say what the values are: elapsed time, and the timer's colour. The countdown display, count sounds and phase changes must behave exactly as they do now.

Three coroutines drive the wave countdown: the small-timer phase, the `checkInnerAnimation_Comment2` phase and the `checkInnerAnimation_EndAnimation` phase. Each loop reads `NextWaveStartTime` into `maxTime` and `WTimer.NextWaveTimer` into a local named `remainTime`. Every place that shows or compares the remaining seconds computes `maxTime - remainTime`. That tells me `NextWaveTimer` counts up, and the comments say so too: "minus the elapsed wave", "Three seconds into the wave timer", "checks the elapsed timer, not the remaining time". So the name `remainTime` says the opposite of what the value is. The fix is to rename it to `elapsedTime`.

I am keeping this a rename and not restructuring the loops. Another option is to compute a single `remaining = maxTime - elapsed` local and use that everywhere. That would remove the repeated subtraction, but it would also change the form of every remaining-seconds comparison and cast. For example, the `(int)` truncation on the display, the `< 10f` check on the float difference, and the value passed to `checkInnerAnimation_EndAnimation` would all move. I want this change to be trivially verifiable as having no effect on behaviour. Tidying the arithmetic can come later as its own step.

The conditions stay exactly as they are, only with the new name. The small phase ends when `elapsedTime > 3f`. The comment phase ends when `maxTime - elapsedTime < 10f`. The end phase closes when `elapsedTime < 1.0f`, which its comment says fires in the first second after the wave timer resets. The rename makes that last check easier to read correctly. It does not change what the check does. The count-sound guard in the end phase keeps its `> 1` bound on the remaining seconds.

A smaller name fix belongs in the same spot. In the block that enables `Icon.Timer`, the colour copy used to zero the alpha before `DOFade` is called `color1`. I am renaming it to `timerColor` so it is clear which graphic it belongs to. Nothing else there changes: alpha is set to 0 and the fade goes to 1 over 0.5 seconds with `Ease.OutQuart`.

Every use of each local has to be renamed together within its own coroutine. That covers the text format calls, `prevTime` updates, sound guards, the threshold checks, and the arguments to `checkInnerAnimation_Comment2` and `checkInnerAnimation_EndAnimation`. Otherwise the build breaks or, worse, a stale name would shadow something. The locals are declared inside each while loop, so there is nothing outside the loop to update. The same kind of misleading-local cleanup probably applies in other UI scripts, but each of those needs its own check.

Since nothing should behave differently, a test should pin the observable timing against a controlled `NextWaveTimer`. The text shows the truncated remaining seconds. The count sound plays once per change of that integer. The shrink and banner exit begin just after 3 seconds elapsed. The warning colour applies once fewer than 10 seconds remain. The end phase suppresses the count sound at one second remaining. The same inputs should give the same sequence both before and after the rename.